Several test classes each carry their own private helper that finds a UI object by name and returns the text of its label. The helpers have different names, such as Label and Text. Some tests skip the helper and inline the whole lookup chain. The copies are identical, so any change to how labels are read has to be repeated everywhere. The assertions also read inconsistently from one file to the next. I want one shared way to read a label's text, available to every test class, and every label read in the suite should go through it.

In this play-tests class, a private static Label(name) does GameObject.Find(name) and then GetComponent<Text>().text. It checks level button labels and stage counts, the current level and stage texts, and the hint counter, including the "Free AD" case. The start tests and the shop/ads tests each define the same Label helper. The services tests call theirs Text. The win and options tests inline the chain. Six classes repeat one lookup under different names, which is the duplication to remove.

TestGame is the natural home for this. Every test class already calls TestGame.Run, TestGame.IsOpen and TestGame.Player, so a public static TestGame.Label(name) fits the existing pattern. I'll fully qualify the component type as UnityEngine.UI.Text inside it so TestGame doesn't need that using directive. A shared base class for the tests would be a heavier alternative. It isn't needed when a static helper class is already the convention. Keeping the name Label matches most call sites, and the services tests just switch from Text to Label.

The behaviour stays the same. The body is the same Find plus GetComponent chain. A missing object still fails with a null reference rather than a clearer message, exactly as it does now, and I'm not changing that here. In this class I'll replace every Label call with TestGame.Label and delete the private helper. Markers and Points stay local because they aren't label reads. The local Text/Label helpers in the start, shop/ads and services classes go too. Their call sites, plus the inlined chains in the win and options tests, get rewritten. Once that's done, some of those files may no longer need their using UnityEngine.UI directive. That still needs a look, but leaving it does no harm.

No new test is needed. The existing assertions on texts like "LEVEL 1", "12 / 50", "8", "4" and "Free AD" already pin the helper's behaviour. If they all pass through the shared TestGame.Label, the move is verified.